The home screen is only partly covered by our tests, and the harness does not set up its scroll views the way the scene does. Banner and login-bonus elements lack their item behaviour, and the banner pager never reports page changes to the home page. So banners do not rotate, and taps on them do nothing. The daily-popup test is also brittle: one back press does not always close a popup, and its final check watches a generic dialog background instead of the popups. I want the home page's banners, navigation buttons, links and item details covered, and the popup test made dependable.

Today the popup test walks through the six dialogs (LoginBonus, MonthlyReward, MonthlyContinuation, BannerSplash, EventChristmas, Notification). For each one it waits until the dialog is active and then presses back once. After reloading Home it asserts that "DialogUICanvas/PageUI/BG(Clone)" does not become active within 5 seconds, and dumps the canvas if it does. Two things are weak here. A single back can probably land while a dialog is still animating in, or some dialogs need more than one back, so the next wait can hang on a dialog that never closed. The BG(Clone) check is also indirect. That background may come from any dialog, or linger for reasons that have nothing to do with the daily popups, so it does not say what the test claims.

I will lift the popup names into a shared static array so both halves of the test use the same list. Instead of one back, I press back repeatedly while the dialog is still active, running the engine for half a second between presses and capping it at 20 tries so a stuck dialog fails rather than loops forever. The final check then asks whether any of those named popups becomes active within 5 seconds. That states the "only once a day" rule directly.

The bigger need is the home page itself. The scene normally gives the element prototype of an ItemScrollView, and the row prototype of an InfiniteScrollEx, the item class that refers back to its page or dialog: HomeBannerItem for HomePage, LoginBonusItem for LoginBonusDialog. It also feeds ScrollRectPaging page changes into HomePage.OnValueChange. The harness currently only wires input fields on scene load, so none of this happens. I could hard-code HomeBannerItem and LoginBonusItem, but other pages and dialogs probably have the same pattern. So when a scene loads, the harness looks under the page and dialog roots for a component whose type name matches its object. It then finds the single item type that is an IScrollItem or has OnRefreshElement and has a field of that owner's type, and adds it to each prototype. It connects onPageChanged to the first public method of the owner that takes exactly a ScrollRectPaging. If more than one item type matches, I skip adding it rather than guess.

For edge cases: a prototype field may hold either a Component or a GameObject, so both must resolve to a GameObject. Owners without a paging hook are simply left alone. Roots that do not resolve in a given scene are filtered out.

With that in place, new tests can pin down the behaviour. The banner model comes out as ids 2 then 1. Exactly one of the two page toggles is on, and it changes after about 5 seconds. The "LastSoloStoriesList" preference records "1", meaning the new story was noticed. Tapping the first banner's submit opens DeckTopPage. The multi button shows the Single dialog with the level-5 message. Solo opens SoloTopPage and panel opens the PanelMission dialog. Link opens the matching page for main_story, partner_story, partner and ai_battle, and opens the URL when given one. OnClickItemDetail brings up the RewardDetail dialog.

Other parts of the project may need a look as well. The popup test's login-bonus dialog now gets its item rows too, which may change how it closes. That is one more reason for the repeated back.